Several analysis classes call `Math.Clamp`, `Math.Sqrt`, `Math.Abs` and similar helpers without qualification. In these namespaces `Math` probably no longer resolves to the .NET class, so the build breaks. They should compile again and keep exactly the same numeric results.

`SerialCorrelationEsdFactor` computes rho as 1 − DW/2 and clamps it between 0 and `MaxRho`. It then returns a factor of sqrt((1+rho)/(1−rho)), or 1 when rho ≤ 0. It calls the bare name `Math` for both steps. The same bare calls appear in `HamiltonTest`, `ResidualAnalyzer`, `StartingPointSpreadAnalyzer` and `ModelGainLocator`. My guess is that a project namespace or type called `Math` now shadows `System.Math`, so the name binds to the wrong symbol.

I could add a `using` alias in each file, or rename the project's namespace. I prefer writing `System.Math` in full: the fix stays local, is explicit, and leaves other code untouched. The arithmetic does not change. I still need to search the rest of the project for any remaining unqualified `Math.` calls. Tests should confirm that nothing moved: Durbin–Watson 1.0 gives a factor of about 1.73, the 0.99 cap gives about 14.1, and negative correlation gives 1.